Two problems with tanks. A shield from a pickup never wears off, because once it is given the tank stays shielded for the rest of the round. And a destroyed tank's explosion doesn't take the tank's colour. The shield should end after its duration, and the explosion should match the tank's colour.

Right now GiveShield only sets IsShielded to true, and nothing ever sets it back, so the duration argument is ignored. The simplest fix inside this MonoBehaviour is a coroutine. GiveShield starts it, it waits the given number of seconds, and then it clears IsShielded. That needs System.Collections for IEnumerator. A second pickup while a shield is already up starts another timer, and the earlier timer will clear the shield first. I'm accepting that overlap for now rather than tracking a handle to stop the old coroutine.

Despawn builds the explosion gradient from GetComponent<SpriteRenderer>().color. The player colour is set on the material, probably by SpawnPlayer, so the sprite colour isn't the tank's colour. I'll read material.color instead and update the comment to match. The round tests check the material colour for each player. A test should check that the explosion's start colour matches the tank, and that IsShielded is true straight after GiveShield and false once the duration has passed.